The editor tests for the 3D editor and the texture editor call handler methods directly: OnCreateClick, OnApplyClick, OnNextClick, OnToolChanged, OnScroll, ChangeName and the rest. Because of that they pass even if a button is never wired to its handler, a dropdown's listener is missing, or the scroll and grid pointer events never arrive. The tests should drive the panels the way a user does, through their buttons, fields, dropdowns, the pointer and the scroll wheel. Then a broken hookup between a control and its behaviour fails a test rather than slipping through.

Right now EditorTests reaches straight into EditorController and TexEditorController. It calls ed.OnModeChange, ed.OnCreateClick, ed.OnApplyClick, ed.OnMergeClick, ed.OnDeleteClick, ed.OnDelMergeClick, ed.OnNextClick, ed.OnBackClick and ed.OnTracking. It also calls te.OnToolChanged, te.OnCopyClick, te.OnRestoreClick, te.OnPasteClick, te.OnReverseClick, te.OnModeChanged, te.OnSelectColor and te.OnScroll, and it builds its own PointerEventData for te.grid.OnPointerClick. The local Click helper does go through a Button, but only by setting the selection and invoking onClick. Nothing in these tests shows that the scene's controls actually route to those methods, and the header comment says as much when it describes the tests as going through "the handlers the panels call".

Other tests are moving the same way. The shared TestScene helper now has a Click that moves Input.mousePosition, sets EventSystem.PointerTarget, holds mouse button 0 down for one Player.Step and then releases it. It also has Control<T>(parent, name), which finds a named child control, and a Menu command. I will build on those rather than keep a second kind of click here. The local Click becomes a thin wrapper that still toggles LeftControl around the click, so Ctrl-modified clicks keep working. It will take any Component, and an overload will take a GameObject, because createButton, adjustButton, mergeButton and the others are GameObjects. Enter will forward to TestScene.Enter so that text entry has a single definition.

Each call then maps onto a control. Mode changes become writes to ed.mode.value. This relies on the Dropdown's value setter firing onValueChanged, as UnityEngine.UI does. Create, Apply, Merge, Delete, Delete-and-merge and Track become clicks on their buttons. Next and Back have no field on the controller, so a small Nav helper looks up the named Button under ed.navigationPanel. In the texture editor the tool dropdown is found by the name "tool" and the restore button by "restore". Copy, paste, reverse and selectedColor become clicks, mode becomes te.mode.value, and grid drawing becomes TestScene.Click on te.grid at the computed screen point. The preset rename test types into the InputField named "name" under saveButtons[2] instead of calling NameChangeableButton.ChangeName. Typing " " must still keep "Tall", so that case checks the field's end-edit path rather than the method.

Scrolling is the awkward case, because no helper covers it. I will put the pointer target on the grid, set the "Mouse ScrollWheel" axis to 0.1, step a frame and clear the target. The assertion stays that the container widens by a factor of 1.1. That checks the wheel reaches the scroll handler and that one notch still gives a tenth. I should confirm that the fake EventSystem turns that axis into a scroll event on the pointer target and that the sign matches the old scrollDelta of +1.

Clicking steps a frame where the direct calls did not. Wherever an assertion follows a click I need to check that the extra Player.Step changes nothing. The Frames(...) wrappers already expect frames to advance. After tracking there is already a Player.Step before the assertions, and the navigation asserts read FM.SelectedShape3D right after the click, which should be stable on a paused game.

The tests should continue to pin down the same behaviour as before. They cover tile mode creating a pattern with the panel depth, masked fields and Apply, merge and delete counts, navigation and tracking state, the preset name surviving a restart, the tool, copy, restore, paste, reverse and direct-colour results, and zoom. Now they prove it through the controls. The header comment changes to say the tests go through the panels' controls.